Today the program's key bindings know only one action: F4 opens the picker beside a field. Dialogs and masks have no shared key for applying their data, following a link or a mail link, or moving between fields with Enter, Shift+Enter or the arrow keys. These keys should come from the one central binding table, so every mask answers to them the same way.

At present GetKey in FenvitoTastenBelegung switches over FenvitoKeyActions. Only IMAGE_RIGHT maps to a key, Keys.F4, and every other action falls through to Keys.None. The enum is being extended with ApplyData, ExecuteLink, ExecuteEMail, NextField, NextFieldAlt1, PrevField and PrevFieldAlt1. Without matching cases here, each of those would come back as Keys.None, and any form asking for it would bind nothing. So I'm adding one case per action: F9 for ApplyData, F12 for ExecuteLink, Ctrl+F12 for ExecuteEMail, Enter and Down for next field, and Shift+Enter and Up for previous field.

I keep this in the switch rather than scattering key constants through the masks, because the table is meant to be the single place where bindings live. The modifier combinations are returned as combined Keys flags. Callers probably compare them against KeyData, not KeyCode, and I still need to check that. Shift+Enter and Enter share a key code, so a comparison on KeyCode alone would confuse them. The same holds for F12 and Ctrl+F12. I'll update the doc comment to list the new keys. A test should pin each action to its key and confirm that an unmapped value still returns Keys.None.